When the agent receives a frequency update for one process, every trace in flight gets the new frequency, including traces of other processes. Their timings are then converted with the wrong tick rate and come out wrong. A frequency change should affect only the traces of the process it was sent for.

Today HandleProcessFrequencyCmd updates the process context and then walks every entry in activeBuilders. It stamps the new frequency onto each non-null trace in CurrentTraces. It never looks at which process a builder belongs to. The doc comment even says this outright: the update reaches "builders of other processes". With two profiled processes running at once, a frequency change from one overwrites the frequency of the other's traces. Those traces then get timed with the wrong tick rate. The fix is to skip any builder whose ProcessId does not match call.ProcessId. I also skip null builder values, since the loop already guards only the traces. I keep the rest of the loop as it is, so the current-trace update still happens for the matching process, and I correct the comment to match.

To pin this down, the test sets up processes 8 and 9, both at 1,000,000 ticks. It opens a call in each, sends 4,000,000 for process 9 only, and then ends both calls. The delivered primary traces should carry 1,000,000 for process 8 and 4,000,000 for process 9. Ordering by ProcessId keeps the assertion stable whatever the order of delivery.